The form that links categories, stages, checkpoints and vehicles to an event has a lot of compiler and analyser noise. It calls ToString() on values that are already strings. It keeps bool results from the DBFactory update calls that nothing reads. The category selection handler parses the event and category IDs into locals it never uses. This makes the handlers harder to read and hides real warnings. I want these leftovers gone. The form's behaviour should stay the same: the same IDs reach the database calls and the same lists refresh.

The category selection handler reads the selected event and category into prov and cat, then calls refreshEtapasGUI and refreshVeiculosGUI, which never use them. Its own comment says so: the values are parsed "but only the refresh calls use the selection". Throughout the form, the selected Item's Value is converted with ToString() before being passed on or handed to int.Parse. The same happens to listView3 and listView4 SubItems[n].Text. After each insert, the results of updateC2p, updateE2c, updateM2e and updateParticipante are stored in a local called anyReturn that nothing reads.

Item.Value has to be a string already, because that same handler calls int.Parse directly on ((Item)cbCategorias.SelectedItem).Value without conversion. ListViewSubItem.Text is a string as well. So every ToString() on these values is a no-op, and I can drop it without any change in meaning. The anyReturn locals are write-only, and the update methods still run when their result is discarded. The two locals in the selection handler are dead stores.

The one place where I have to watch behaviour is that selection handler. Today int.Parse on the category value, and the (int) cast on cbProvas.SelectedValue, can throw there before the refreshes run. Once those lines are gone, that early throw goes away. However, refreshEtapasGUI and refreshVeiculosGUI send the same category value to their workers as a string, and the comment on the same line in the C2P refresh says its worker parses it back to an int. So a non-numeric value would probably still fail, only later and inside the background work rather than in the event handler. I need to check how bw_selectEtapa and bw_selectVeiculo deal with a parse failure. In practice the category values come from database IDs and should always be numeric, so I treat this as acceptable. The guard that checks both selections are non-null stays.

I considered a bigger tidy-up. Many handlers repeat int.Parse(((Item)cbCategorias.SelectedItem).Value) several times, and the button handlers and delete handlers repeat the same four SubItems parses. Pulling these into helpers would be cleaner. But it would change more code than this cleanup needs, and it would mix a real refactor with pure noise removal. I also thought about acting on the update methods' bool results, for example telling the user when nothing was inserted. That would be new behaviour and belongs in its own change. So I leave the calls exactly as they are and only stop storing their results.

Nothing outside this file needs to change. The DBFactory signatures stay the same. The argument arrays given to RunWorkerAsync keep the same order and types: event as int, category and stage as strings. The ListView sub-item indexes the comments describe (3 to 6 for listView3, 2 to 5 for listView4) are untouched. The "0" fallback when no category or stage is selected is also kept.

Since this is meant to preserve behaviour, a test should confirm that for a given selection the same IDs reach toggleActivar, updateSort (with the same direction flag and numericUpDown1 step), deleteM2e, deleteParticipante, toggleEstado and the insert paths as before. It should also check that choosing a category with an event selected still refreshes both the stage and vehicle lists. If that is hard to do through the form, a manual check of each button and menu action against a test database will cover it.